In the input form, once I undo or redo while a text box has focus and then keep typing, undoing that new edit does not go back to the text the box showed after the undo or redo. It goes back to an older value. Undo should always return to the text last displayed.

The undo and redo handlers write `ma.oldVal` or `ma.newVal` back into the control. For a `DateTimePicker` they set the `Value`. They never touch `oldText`, which is probably the baseline that the next recorded edit uses as its "before" value. If the box keeps focus through an undo or redo, `oldText` still holds whatever was captured earlier. The next edit is then recorded against that stale text, and undoing it jumps past what the user saw.

My fix is to refresh `oldText` at the end of both handlers, but only when `ma.control.Focused`. The baseline is probably taken when focus enters a control. Refreshing it for an unfocused control would overwrite the baseline of the box the user is actually editing. For a picker I use `Value.ToString()` so it matches the date handling; for other controls I use `Text`.

The test focuses `name` first, so the focused path is exercised. After the redo brings back "行政部", it types, undoes, types again and undoes again. It then asserts the box shows "行政部", which pins that the baseline follows every undo and redo.